The CPQ forms file has using directives for namespaces that no longer exist or are no longer needed now that the forms sit under AL.CPQ.Forms. These stale imports stop the project from building, or clutter it. Trim them to what the file needs so it compiles cleanly.

This file in AL.CPQ.Forms imports AL.BusinessLogic, AL.Shared, EL, AL.Validation, AL.CPQ.Forms.Quote, AL.CalculationEngine and MergePDFs. It also imports four AL.CPQ.Engineering namespaces (ViewModel, Model, View, Presenter). The sibling forms are being moved out of DALREMEX.CPQ.Forms into AL.CPQ.Forms, and they now reference BL, BL.CPQ and Shared instead. That suggests these imports point at namespaces that are gone or unused after the reorganisation. Any directive that names a missing namespace breaks compilation. So I drop them and keep System, AL.Common, the Telerik alias, PdfSharp, SPLPDFMerger and ISAValveSizing_v01.

Removing directives only changes name resolution, not behaviour. Still, I need to confirm that no type in the file's body was coming from a removed namespace. One candidate is a PDF merge type, which would now have to resolve through SPLPDFMerger. Ambiguous names between SPLPDFMerger and PdfSharp also need a look. The real test is a clean build of the project with no new missing-type errors in this file.